The chart toolbar control in the monitor breaks once it has been unloaded and loaded again, for example when its tab or view is switched away and back. After reload, its data bindings are gone and its named children are no longer registered, so the next unload fails, and scrolling can fire the scroll handler more than once. Separately, each chart's alert panel shows alerts collected for earlier charts as well as its own, and the alert lists are sometimes never applied to the charts at all. The toolbar should survive repeated unload/load cycles intact, and each chart should show only its own alerts.

Today UserControl_Unloaded calls BindingOperations.ClearAllBindings(this) and then unregisters the child names "restoreToDefaultsButton", "chartListComboBox" and the rest. The comment says this avoids a duplicate-name error when the control is loaded again under the same namescope. UserControl_Loaded undoes none of it. It only hooks bar_ValueChanged on the ScrollBar at index 1 of the parent Grid, and only when that Grid has at least two children. So a reloaded control has lost its bindings for good. Its names are not registered either, and the next unload calls UnregisterName on names that no longer exist. Each load also adds one more ValueChanged subscription, so a single scroll runs the handler several times.

To fix the cycle, I keep unregistering on unload but reverse both steps on load. Before clearing, I walk GetLocalValueEnumerator and save each property that has a BindingBase into a dictionary keyed by DependencyProperty. On load I call SetBinding again for each saved entry and then empty the dictionary, so a second load does not apply stale bindings. For the names, I check FindName("restoreToDefaultsButton"). If it returns null, the names were unregistered and I register all eight again using the generated fields. On the first load FindName should succeed, because the XAML registered them, so nothing is registered twice. I am probably right that all eight names are always registered or unregistered together. If a future unload ever fails partway, the single check could still go wrong. For the scroll bar, I remove bar_ValueChanged before adding it, which makes the subscription idempotent. The existing `as ScrollBar` cast is not null-checked. I am leaving that as it is, but it should get a look.

The alert problem is a list scoping bug. alertsForMeasurement is created once, outside the loop over model.ChartDataList, and is added to for every chart. The old comment even admits that a later chart receives earlier charts' alerts. The cure is to create the list inside the loop, so each chart's AlertPanel gets only the alerts for that chart's MeasurementGuids.

The second alert bug is the lookup. It calls this.ChildrenOfType<MonitorValueDateChart>(), but the charts are not inside this toolbar. They sit beside it in the parent Grid, which is where the chart-jump code above already looks. So the search probably finds nothing and no alert panel is ever updated. I search from Parent instead and fall back to this when Parent is null, for example when the control has not been added to a parent yet. This matches the sibling code and does not crash in that case.

I considered not clearing bindings or names at all. But the unload comment gives a reason for unregistering, the duplicate-name error on reload, and I cannot confirm that concern is gone, so I keep the clearing and make it reversible. Saving the BindingBase objects is simpler than rebuilding bindings from scratch, and it keeps whatever binding set them up in charge.

Tests should cover several unload/load cycles. After each reload the bound properties should be live again, FindName should resolve every child name, and unloading a second time should not throw. A single scroll-bar value change should reach bar_ValueChanged exactly once. With two charts and distinct measurements, each chart's AlertsForMeasurements should contain only its own alerts, and the charts should be found when they sit in the parent Grid.